The shape template code is cluttered with redundant casts. Every LINQ lookup wraps its lambda in an explicit (Func<…, bool>) cast, even though each call already names its element type. The same kind of noise appears as (object) and (System.Enum) casts in other parts of the codebase. These casts make the create-or-extend logic for the base size and the three single shapes harder to read and review. The code should read naturally, with the casts dropped, and behave exactly as it does today: same lookups, same anchors, same no-duplication behaviour.

Right now every predicate in this template method is written as a lambda wrapped in an explicit cast to Func<IShapeSize, bool>, Func<ISingleShape, bool> or Func<Key16, bool>. The base-size lookup uses FirstOrDefault<IShapeSize> for this. The three presence checks that decide between creating and extending a single shape use Any<ISingleShape>. The extend paths use FirstOrDefault<ISingleShape> to fetch the existing shape and FirstOrDefault<Key16> to pick the anchor by the remainder test. The lambdas are correct, but each cast repeats a type that the explicit generic argument already gives, so every line is longer and harder to scan.

There is no bug behind this; the need is readability. Each call already states its type argument, and a lambda converts implicitly to the matching Func delegate. So I can drop the cast and keep the generic argument, and the predicate text does not change at all. Only the ten lambda casts in this file change; the calls around them, such as A.AZZ, A.ZTZ and A.TGE, stay as they are.

I am not rewriting these into loops or helper methods, even though the three create-or-extend blocks repeat the same pattern. Pulling them into a shared helper would change the structure of a long method. That is a much larger review than removing casts. It would also risk reordering calls whose side effects, such as A.VGE initialising a shape before its keys are set, depend on order. I am also keeping the explicit type arguments, <IShapeSize>, <ISingleShape> and <Key16>. They keep overload resolution clear and limit the change to the cast alone.

The one edge case I have to check is overload resolution once the cast is gone. With the cast, the argument is already a delegate. Without it, the compiler is free to pick any overload that accepts a lambda. If A.QQX.J, A.UOX.J or A.GJZ.J returned IQueryable rather than IEnumerable, the bare lambda would bind to Queryable's Expression overload, and behaviour could change. I still need to confirm those return types. For FirstOrDefault, the overloads that take a default value do not compete: a lambda cannot convert to IShapeSize, ISingleShape or the Key16 struct. The null and default(Key16) fallbacks stay as they are. A missing shape still reaches A.AZZ as null, and a divisor of zero from A.CUJ still throws DivideByZeroException. These lambdas only call static lookups, so no captured state changes either.

The same cleanup applies elsewhere in the codebase. There are (object) casts on format arguments passed to methods like DCY, OVY, DOJ and XZT, a (System.Enum) cast on an enum value, and a (System.Enum)null argument. For the object casts, boxing happens implicitly either way. For the typed null and the enum value, I need to be sure there is not a second overload that would now win. If one exists, the cast stays or the call needs another way to pick the right overload. I should check each call site instead of assuming.

Since the behaviour should not change, tests should pin down the existing results, not new ones. Applying the template twice should leave one base size and should not duplicate any of the three single shapes; the second run should take the extend path. A test with a base size already present should show it is found, not recreated. On the extend path, a test should fix which outline key becomes the anchor when one matches the remainder test, and that default(Key16) is used when none does. A clean build with no overload warnings is the other check I want.